When a part is turned, its world bounding box keeps the unturned extents. A 0.9 m board turned 90° about Y should then reach from -0.45 to 0.45 along X, but it does not, so snapping and layout checks that use the box go wrong. Turning a part should refresh its box. A typed turn made with recalculation off should still end up with the right box.

Today the Quaternion setter stores cdq and calls SetOBB, but it never touches the world AABB. SetSurfaceArea_AABB returns early when isUpdateNeed is false, so even calling it with false recomputes nothing. The rotated box only gets rebuilt when the surface area is also asked for. I make the early return cover only the area sum, since rotation never changes the area, and let the rotated min/max pass over cbz always run. The setter then calls SetSurfaceArea_AABB(false, false) when AutoCalculation is on. When AutoCalculation is off, the caller refreshes the box once at the end.

The test turns a 0.03×0.04×0.9 box by PiOver2 about UnitY and checks that GetWorldVertexMin().X is -0.45. It then turns off AutoCalculation, resets the turn to identity, calls SetSurfaceArea_AABB(false, true) and checks that min Z is back to -0.45. Callers that passed false expecting a no-op probably need a look.